The test helpers that simulate a mouse click on a DataGridView cell and typing into a grid each look up the control's protected WndProc by reflection and build window messages inline. This logic appears twice, with the lookup repeated in each helper and the click loop choosing its wParam through a conditional. This is hard to read and easy to let drift apart. I want both helpers to send messages the same way through one shared path, without any change to what the tests do.

Right now the click helper fetches Control.WndProc with BindingFlags.NonPublic | BindingFlags.Instance. It then loops over WM_LBUTTONDOWN and WM_LBUTTONUP, building each Message with Message.Create(grid.Handle, ...) and picking wParam as MK_LBUTTON for the down message and 0 for the up. The Type helper repeats the same reflection lookup and invokes it for each WM_CHAR. The only thing that differs between the two is the message, wParam and lParam, so the duplication adds nothing.

I'll pull this into one private static helper, Send, taking a Control, message id, wParam and lParam. It does the reflection lookup and invokes WndProc on a message created from control.Handle. The click helper then becomes two explicit calls: down with MK_LBUTTON and up with IntPtr.Zero, both at the same point. Typing calls Send once per character. Writing the two click messages out directly makes the wParam choice obvious. I'm not caching the MethodInfo. The per-call lookup is cheap for test code and keeps the helper self-contained. The Tab key still goes through EditingControl.PreProcessMessage, not WndProc, because that path is what commits the edit and moves focus. I leave that part alone, along with the Pump calls (300 after the click, 100 after typing).

The messages, handles and parameters must be identical to before, so behaviour should not change. The existing tests that click cells and type values are the check: they should still pass with the same timing. Taking Control rather than DataGridView lets the helper also serve the editing control later, but I'm not changing any other call sites.